The trace calls in the task instrumenter, and in the other instrumenters and the managed span class, pass bare integers for the scope identifier and for each call site's event id: 230000, 20, 201, 230, 231, 104, 105, 22, 165, 167, 250. The same number means the same kind of site across files, but nothing in the code says so. This makes it easy to reuse the wrong id or collide with another scope's range, and anyone reading a log id has to hunt for the call. I want every id to refer to one shared, named definition so that the meanings are explicit and consistent across the codebase.

Today TaskInstrumenter builds its TracingScope with the literal 230000. Every Scope.Trace call hands over a small integer that tags the call site. Generic method entry uses 20 in IsTargetMethod and MethodInTheMiddle. The IsTargetMethod result uses 201. Prologue uses 230, and its failure to restore context uses 231. The Enter and Leave failures in TryEnterEvent and TryLeaveEvent use 104 and 105. Stack traces from exceptions use 22. MethodInTheMiddle's restore failure uses 165, and a failure invoking the original Action uses 167. Epilogue uses 250. The other instrumenters reuse the same numbers for the same roles, such as 230 for prologue entry and 22 for a stack trace. So the ids are already an implicit shared vocabulary, but one that lives only in people's heads.

The fix is to give each of those numbers a name on TracingScope and refer to the name everywhere. The constants belong on TracingScope itself, beside LogLevel, because every caller already references that class for the level. Per-file private constants would keep the meanings scattered and let two files drift apart on what "prologue error" is. A separate enum would force casts at each Trace call, or a signature change to Trace, and that is more churn than the job needs. The scope-level identifiers such as 230000, 250000 and 260000 get type-specific names too, so the ranges reserved for each class are visible in one place.

I want this to stay a pure renaming. Each constant has to hold exactly the value it replaces, so that anything already keyed on these ids keeps matching, whether log filters or event-log consumers. In this file that means EVENT_ID_METHOD_TRACE is 20, EVENT_ID_IS_TARGET_METHOD is 201, EVENT_ID_PROLOGUE is 230, EVENT_ID_PROLOGUE_ERROR is 231, EVENT_ID_EPILOGUE is 250, and EVENT_ID_EXCEPTION_STACK_TRACE is 22. The Enter and Leave error ids stay at 104 and 105, and the restore-context and invoke-action errors stay at 165 and 167. EVENT_ID_TYPE_TASK_INSTRUMENTER is 230000.

The shared vocabulary has awkward spots. The other files reuse names in ways that fit the number more than the meaning. The HttpApplicationFactoryInstrumenter's non-critical init failure and its response-read failure both map to EVENT_ID_PROLOGUE_ERROR, because they were 231. HttpWebRequest's epilogue warning was 251, which becomes EVENT_ID_EPILOGUE_ERROR. I keep those mappings by value rather than inventing new ids, since changing numbers is a behaviour change I'm not making here. Where two files used the same number for different meanings, one name covers both. That is no worse than today, but the name may read slightly off at some sites.

Beyond this file, the HttpWebRequest instrumenter, the HttpApplicationFactory instrumenter and the oboe.managed span class need the same treatment. Further files probably do too, and I still need to check the remaining Scope.Trace and TraceFormat calls across the project for leftover literals. TracingScope needs the constant definitions, and they should be public constants so that every assembly calling Scope.Trace can reach them.

For a test, the useful thing to pin down is that the constants keep their old values. A small check asserting, for example, that EVENT_ID_PROLOGUE equals 230, EVENT_ID_EXCEPTION_STACK_TRACE equals 22 and EVENT_ID_TYPE_TASK_INSTRUMENTER equals 230000 would catch an accidental renumbering. A check that no two EVENT_ID_TYPE_ values coincide would guard the scope ranges. Behaviour of Prologue, MethodInTheMiddle and Epilogue is otherwise unchanged, so the existing tests should pass as they are.